In the weigh service scale classes, the local byte arrays that hold the serial commands are named `bit`. That name is misleading: each array is a whole framed command, not a single bit. Readers have to work out what each array is. The arrays should be renamed across the scale classes so the first-command, zero and tare code reads clearly. Behaviour must not change.

In this scale class, three methods each build a five-byte array and pass it to SendDataToScale. One is the command sent right after the port opens. The others are SendZero and SendTare. The arrays differ only in the fourth byte, and SendTare ignores its rbuf argument. Each array is a complete framed command, yet the local is called `bit`. That name suggests a single bit or flag, which confuses anyone reading the protocol code. I rename it to `cmd`. That says what it is without inventing a new abstraction. Pulling the arrays into shared constants is tempting, since several classes repeat the same bytes. But that reaches past a naming cleanup and mixes in a structural change, so I keep each array inline.

The same `bit` pattern appears in the VIVA3111 class and in the VivaScale class, including VivaScale's SendTareWeightCommandToScale. I rename those locals too, so the classes stay consistent. Each variable is method-local, so nothing outside these methods is affected. The byte values and the log calls stay exactly as they are. No new test is really needed. At most, a check that SendZero and SendTare still send the same bytes confirms the rename changed no behaviour.